Loading a save file lets the stream name any type at all. Both the save body and the save header are read this way, so a save from elsewhere can make the game build arbitrary objects. Loading should accept only the game's own types and the plain system types that saves actually hold. Anything else should fail with a clear error. Existing saves must still load.

Right now `SaveDataSystem` creates a bare `BinaryFormatter` in two places. One is in the load path that opens `saveFilePath` and reads `SaveData`. The other is `ReadHeader`, which checks the first three bytes and then reads a `SaveHeader`. With no binder set, each formatter resolves whatever type name the stream carries.

I'm adding one shared `GameTypesBinder`. It also implements Json.NET's `ISerializationBinder`, so scenarios and traffic data can use the same allow-list instead of keeping a separate filter. It allows the following:
- types from the game assembly,
- primitives and system enums,
- a small set of system types such as string, decimal, DateTime, Guid, Nullable and value tuples,
- arrays and `System.Collections.Generic` collections, with their element types and generic arguments checked recursively.

Both formatters in this file need the binder, because the header is read separately from the body. Handling it in only one place would leave the other open.

Some cases need a look. A real save may contain a field type outside this list, and that save would then stop loading. I also need to check whether the callers handle the `SerializationException` the binder throws.

Tests should cover three things: a normal save round-trips, its header reads back, and a stream that names a disallowed type throws instead of loading.